The host tests only exercise one endpoint end to end, so an application service that cannot be built by the container, for example because of a missing or unregistered dependency, goes unnoticed until it is hit at runtime. I want the test suite to catch any such wiring problem across the whole application layer.

The host test class currently drives a single admin show flow over HTTP and checks a NotFound error. Nothing verifies that the other application services in the AIStudy application assembly can actually be constructed by dependency injection. A broken registration or constructor dependency only surfaces when someone calls that endpoint. Adding one HTTP test per service would be heavy and would drift as services are added. A reflection sweep over the assembly holding AIStudyApplicationModule scales automatically and is cheaper.

I'll open a scope from host.Services and resolve every concrete, non-abstract class implementing IApplicationService with GetRequiredService. That call throws if the type or any of its dependencies is missing. I'll cast each result to ApplicationService and assert that LazyServiceProvider is non-null. This also pins down that ABP's property injection ran. The cast assumes every such service derives from ApplicationService, so I should probably check that this holds. It needs the DependencyInjection and ABP application-services usings, plus access to the application project's namespace.